Looking up hospital beds by BedId and BedLocationFK finds nothing when BedId is passed as "null", even though such rows may exist, because the BedId test cannot match a NULL. The lookup should return beds whose BedId is NULL when "null" is given, as BedLocationFK already does.

Today the query builds the BedId test as "BedId=" plus Utils.SingleQuotesExceptNull(s). That helper probably leaves the word null unquoted, so the SQL becomes "BedId=NULL". That comparison is never true, so the row can never be found. The BedLocationFK half of the same WHERE clause already checks for "null" (case-insensitively, through ToLower) and writes " IS NULL" in that case. I want BedId to work the same way. When s.ToLower() is "null" it should produce " IS NULL". Otherwise it should keep "=" plus the quoted value, so non-null lookups behave exactly as before. The same fix is going into many other single-record lookups that compare a text column to SingleQuotesExceptNull, such as Href, FacilityTypeName, TenorName and Filename, so all of them handle null the same way.

I could change SingleQuotesExceptNull itself, but it only returns a value and cannot replace the "=" that comes before it. Callers also use it in INSERT and UPDATE statements, where a plain NULL is correct.

Tests should cover three cases. Passing "null" or "NULL" for BedId must return the rows where BedId is NULL. A normal BedId must still match by equality. Any mix of null and non-null values for BedId and BedLocationFK must build a valid query.